Static constructors can't be hooked through the generated On_ hook classes. For `ContentSamples`, and for the nested `CommonlyUsedContentSamples` and `CreativeHelper`, the `orig_cctor` and `hook_cctor` delegate types exist, but there's no member a mod can subscribe to. A mod that wants to run code around, or replace, what these types set up statically has no supported way in. Every other hooked method does have one. The same gap shows up in other hook classes across the project. Each static constructor should be hookable and unhookable in the same way as ordinary methods.

Right now each of the three hook classes in this file declares the `orig_cctor`/`hook_cctor` delegate pair for the type's static constructor. There's no matching event. In `CommonlyUsedContentSamples`, a doc comment even says that no event is declared for the pair, so the types aren't wired to any target, and the outer `ContentSamples` class has a similar note on `orig_cctor`. Next to those pairs, methods like `PrepareAfterEverythingElseLoaded` already expose a static event. Its add and remove accessors resolve a `MethodBase` by reflection and pass it to `HookEndpointManager.Add`/`Remove` with the subscriber's delegate. So the delegate types are dead weight: a user can name `hook_cctor` but has nothing to attach it to.

The fix is to give each pair an event named `cctor` with the same shape as the existing method events. The one real difference is how the target is found. A static constructor can't be looked up with `GetMethod("…")`. It has to come from `GetConstructor` with `BindingFlags.Static`, plus `NonPublic | Public`, and an empty parameter-type array. I'll use that call on `typeof(global::Terraria.ID.ContentSamples)`, on `...ContentSamples.CommonlyUsedContentSamples`, and on `...ContentSamples.CreativeHelper`. I'm not going for a shared helper or a single generic "hook any cctor" entry point. The class already follows a clear convention of one event per hookable member, each built from the same endpoint-manager call, and sticking to it keeps the surface predictable for mod authors and consistent with the same additions in the other hook classes (`Lighting`, `Chest`, the `ArmorIDs` nested `Head`/`Body`/`Sets`, `LiquidRenderer`, `PlayerResourceSetsManager`, and others).

The stale doc comments have to go. The two that say no event exists would become false once the events exist, so I'll delete them rather than reword them. Elsewhere, the `Chest` file's comment gets reworded instead. I'll leave the `EditorBrowsable(Never)` attributes on the delegates alone and give the new events none, since the existing method events don't carry one either.

One edge case matters: if a type has no static constructor at all, `GetConstructor` returns null, and `HookEndpointManager.Add` would then get a null method. That's worth confirming against the real types. Probably all three have static field initializers, so a type initializer exists, but I should check. A second concern is timing. By the time a mod can subscribe, the static constructor has most likely already run, so the hook may only take effect if something re-invokes it. That's a runtime property and not something this code controls. It's worth mentioning to users, but it doesn't change the shape of the event.

Because nested classes shadow the outer class's `hook_cctor` and `orig_cctor`, each event has to use the delegate types of its own enclosing class. Declaring the event inside each class handles that naturally. The event name `cctor` doesn't collide with anything in these classes, since none of them declares another member by that name.

For tests, I'd check four things. First, for each of the three types, reflection with the chosen flags returns a non-null constructor marked static. Second, subscribing to the event and then unsubscribing goes through without throwing. Third, a subscribed hook actually runs when the static constructor is invoked, with `orig` still callable. Fourth, a reflection-based sweep over the hook classes should confirm that every `hook_cctor` delegate type now has a matching static `cctor` event, so that none of the other hook classes ends up with a pair and no event.